Opening a file that holds serialized objects other than slide data gets those objects built before the load fails. A slide file should only ever yield the types a slide file stores. Anything else should be refused up front, with the usual load-failure message and no albums loaded.

Loading a slide file now hands the stream to a plain BinaryFormatter and casts each result, starting with `docID = (string)f.Deserialize(fs)`. Whatever type the stream names is therefore built first, and only the cast rejects it afterwards. Checking types after deserializing would come too late for the same reason. So I'll give the formatter a binder that resolves only the types a slide file holds: string, int, bool, Color, and the album, folder and photo records with their lists. Any other type throws a SerializationException. I still need to confirm the existing catch turns that exception into the normal failure box. The allowed list has to match everything the save path writes, or good files will stop loading.

The test extends the broken-file case. It overwrites the same path with a BinaryFormatter-serialized ArrayList holding "x", then expects the same "スライドデータの読込みに失敗しました" box and an empty album list.